The questionnaire scripts that bracket the session, the opening one and the closing one, use names that hide what the state means. There are two counters, c and c_anim, a list called myList, a coroutine called WaitAndDoSomething, and a loop variable called answer that actually walks over question headers. Anyone adjusting the audio clips or animator controllers in the inspector has to reverse-engineer which counter tracks what. The names should say what each thing holds, consistently across both scripts, with no change in behaviour, so that the clip and controller counts stay easy to reason about.

In QuestionaryEnding two integer fields drive the narration. c indexes audios and is bumped after every src.Play() with no wrap. c_anim indexes anim and is cycled back to zero by Check_Animator_Increment once it passes anim.Length - 1. The comments already spell out that split: one clip per voiced step, while the controllers wrap. The names themselves say none of it, so a reader has to match each index against the array it reads from. myList gathers the TMP_Text label of each chosen option and is passed to CreateCSV. WaitAndDoSomething waits one second and then plays the first clip.

The need is readability only. I will rename c to clipIndex, c_anim to controllerIndex, myList to answers and WaitAndDoSomething to PlayIntroClip. Inside CreateCSV, the foreach over questionary names its variable answer, yet it writes the header row of questions. Calling it column matches what gets written. The comments that name the counters need rewording too: the one on the audio index in Update and the summary on Check_Animator_Increment. Otherwise they would point at names that no longer exist.

I am keeping this to names on purpose. The code suggests a tempting larger refactor. The block of clip assignment, play, increment, controller assignment and Check_Animator_Increment repeats in several branches and could become a helper. I could also add bounds checks on audios, since clipIndex never wraps. Either would change structure or behaviour, and I want this change to be something a reviewer can confirm is purely mechanical. One oddity stays exactly as it is: in the finished branch, src.clip is set to audios[clipIndex] and then src.Stop() is called. That is a behaviour question for a separate change.

QuestionnaireInitial carries the same pattern, with myList, c, c_anim and WaitAndDoSomething. It gets the same new names so the two scripts read alike. It also has a local array_answers, which holds a single TMP_Text rather than an array, so I will call it answerText. One of its comments names WaitAndDoSomething as the source of the first clip, and that reference moves to PlayIntroClip. I still need to check its field declarations and Check_Animator_Increment so that every use of c and c_anim is renamed there.

Edge cases come down to the rename being complete. Every field here is private and the coroutine is started with the method reference rather than a string, so nothing in the scene or inspector serialises these names. That makes the rename inspector-safe. It is still worth a project-wide search for "WaitAndDoSomething" used as a string, or for Invoke-style calls, because a name looked up by string would not produce a compile error. The Invoke("WaitBeforeTurning", 5f) call in the initial script is unaffected. The public fields audios, anim and waving keep their names, so existing scene wiring stays intact.

To verify, the project has to compile cleanly, and a run-through of both questionnaires has to behave as before. The intro clip plays after one second. Each answer advances exactly one clip and one controller, and the controller index wraps after the last entry. The CSV file comes out with an ID column, the question header row and the answers in the same order. A quick play-mode test that counts the clips played against the number of voiced steps would fix the one-clip-per-step contract that the comments describe.